The CBM20A system controller module no longer builds against the current shared LC driver libraries. Its code still refers to pressure-unit, unit-ID, command, component and log-code names that those libraries apparently no longer provide. Until it compiles again, the controller cannot be loaded by the host driver and cannot be tested. The module should build against the current shared definitions and behave exactly as before: pressure limits are still converted from MPa into the system's pressure unit, and detected pumps, samplers, ovens, detectors and sub-controllers still land in the same configuration slots.

In the configuration-building code, the device's pressure limits (Lenv.SpMxml and Lenv.SpMxsl) are passed to UnitConverter.ConvertPressureUnit with EnumPressureUnit.MPa as the source unit. The per-unit switch over UNITID.GetUnitID(config.ID) uses cases named UNITID_PRM, UNITID_SAM, UNITID_SOV, UNITID_DET, UNITID_FLD, UNITID_RID and UNITID_SUBC. The shared enums now probably spell these differently: the MPa member is Unit_MPa, and the unit IDs are PUMP, SIL, CTO, UVD, FLD, RID and SUBC. So the file stops compiling on every one of these references. The logic inside each branch is fine. Only the names it switches on are stale.

I will rename the references and leave the slot-filling logic alone. Another option is to add the old names back to the shared enums as aliases. I don't want that, because it puts two names on each value in a library other drivers use, and it keeps the old vocabulary alive. The mapping needs care, though, because not every old name matches its new one literally. UNITID_SOV, the oven case with the "Nin Oven Model" comment, becomes CTO. UNITID_DET, the case that feeds the detector counter shared by UV, FLD and RI detectors, becomes UVD. UNITID_SAM becomes SIL. I still need to check in the shared definitions that each new member has the same underlying value as the old one. If a value differs, a unit type would quietly fall into the wrong case or into no case at all, and the code would still compile.

Other files in the module have the same kind of breakage, and they have to change together or nothing builds. In the control code, the command checks probably become EnumCommonActionCommand.GetProperty and SetProperty. ConnectModule is probably called with EnumComponentID.SYSCON. The ELogErrorCodes values used in error and remote/local notifications need their current names, and a now-unused using directive should go. For the log codes and the login-failure action, I have to pick the current member that matches the old meaning, not just whatever name exists now.

A test should create the module's classes the way the host driver does. It should build a configuration with pump A and a sampler installed and check that the default configuration round-trips. It should check that the pressure maxima come out converted from MPa into data.PressureUnit. It should feed in device records for each unit ID and check the slot placement: pumps by detection-order letter, a later sampler overwriting an earlier one, the first oven going to the first oven slot, and UV, FLD and RI detectors sharing one counter so only two are recorded.